BattleScreen no longer compiles. It is a partial class, and both of its parts declare the same private fields: phase, channel, targetLevel, progress, the offset and target tables, stopTime, Active, TargetCode, NeedsRedraw, rewardGiven and others. Each field should be declared exactly once. Every field must keep its type, its static or instance status and its default value. The documentation comments on these fields explain the phase values, the panel position, the table sizes and the once-per-round reward limit, so they should be kept, attached to whichever declaration survives. Other classes in the project have the same kind of clash and need the same cleanup.

Right now this part of BattleScreen opens with a long block of field declarations. It covers the actors array, phase, channel, the wave and angle values, targetLevel, the panel geometry, the frame indices, four lookup tables, PendingIcons, nextFrameTime, stopTime, NeedsRedraw, Active, rewardGiven, TargetCode, and the static PanelY, ButtonX, TileLeft, TileRight, IconUp and IconDown. The other part declares many of the same names next to Coins, for example phase, frameCount, targetLevel, progress, OffsetXTable, AmplitudeTable, stopTime, Active and TargetCode. Declaring a member twice across partial parts is a compile error, so the class cannot build until each field has a single home.

I'll make the other part the home for almost all of these fields, because that is where the rest of the field list already sits beside Coins. That leaves the field layout in one place. It also means most of the fix in that part is just adding comments, not moving declarations. Two fields go the other way: NeedsRedraw and rewardGiven keep their declarations here, because these are the only two that carry explicit "= false" initializers. I'll delete the bare copies of those two in the other part. Before removing the long block here, I still need to confirm that each name in it really survives in the other part. That includes actors, channel, PendingIcons, nextFrameTime and the statics, not only the names I have already checked.

The doc comments need care. The notes on phase, targetLevel, progress and the four tables move onto the declarations in the other part. The note on rewardGiven moves here, where that field now lives. The remaining comments, on actors, channel, PendingIcons and nextFrameTime, are only safe to drop if the other part already documents those fields, so I'll check that too. Deleting the bare copies in the other part changes nothing at runtime, since false is the default anyway. The static fields need the same treatment: exactly one declaration each, with the static modifier kept.

The same cleanup is needed elsewhere. Enemy is declared as a full class in two files, so both become partial and both of those files drop their field lists. LoginScreen's duplicate fields go. TimedSprite's two statics get the PixelImage type. A test should confirm that the project builds, and that BattleScreen has exactly one field for each name with the same type and static status as before. It should also check that a new instance starts with NeedsRedraw and rewardGiven both false.